Two test fixture steps are meant to change the permission level of the administrators group, but they look up the group by id 6001. That is the test user-site's id, not the administrators group's. The setup likely fails or changes the wrong group, so tests about administrator permissions do not check what they claim to. They should act on the administrators group.

Two places in the test fixtures call Factory<DataCMSDataContext>.GetEntity<Group, int>(6001) and set PermissionLevel on the result. The first is the setup that creates UserSite 6001, adds it to the reader group and gives it an AssignedEvents setting; it then sets Write. The second is the helper GiveTheAdministratorsOnly(levels), which parses the level name and submits. The id 6001 is the user-site id used in that setup, not a group id. The helper's name says it targets the administrators group, which in the seeded data is probably group 14; I still need to check the seed data. If no group 6001 exists, GetEntity probably returns null and the setup throws. If one does exist, the wrong group gets the level and the assertions pass or fail for the wrong reason.

The fix is to address group 14 in both places. It is a lookup, not an insert, so the seeded group keeps its identity and membership. The same pattern may appear elsewhere in the tests, so I should search for other GetEntity<Group, int>(6001) calls. A test should show that after GiveTheAdministratorsOnly runs, the administrators group carries the parsed level, and that users in that group see exactly that level.